Opening the sticker panel when the feature is blocked, still needs key setup, or has an empty sticker cache currently reports the problem as an error. These are ordinary notices, not failures, so they should appear as a brief, transient message instead. Jumping to the bottom of the chat must still land instantly, without animation.

Right now the three early exits in the sticker-panel handler all assign their localized text to ViewModel.Error. That is probably the surface meant for real failures, and it likely lingers until dismissed. "featureBlocked", "featureNeedsKeySetup" and "stickerCacheEmpty" are situations the user should simply be told about. I route them to ViewModel.Toast instead, keeping the same strings and the same early return, so the panel still never opens in those cases. I still need to confirm that Toast exists on the view model and is shown and cleared the way I expect. Tests should check that each branch sets Toast, leaves Error alone, and returns before the panel opens.

OnJumpBottom currently calls ScrollToBottom(hard: true). I'm changing that call to animated: false, which I read as the same intent: jump straight down with no animation. The surrounding _allowLoadOlder guard and EnableLoadOlderAfterSettleAsync stay as they are. Other callers of ScrollToBottom probably need the same look. A test should pin down that jumping to the bottom is not animated and that loading older messages is re-enabled only after the scroll settles.